The level play summary's director strategy field does not build against the current director API. It compares against Services.CastTower.GameDirectorStrategy.Off, which no longer matches the strategy enum in use. The summary should still record "Off" when the director is inactive and "On" otherwise.

When the level summary is filled, Director.Strategy is compared with Services.CastTower.GameDirectorStrategy.Off to choose the "Off" or "On" string. Elsewhere in the same namespace, UpdateLevelInfoIcon now tests Director.Strategy against DirectorStrategy.None for its "Disabled" label. So the inactive value is now DirectorStrategy.None, and the fully qualified GameDirectorStrategy reference here is probably stale. I can either keep a separate enum around for this one comparison or use the same DirectorStrategy.None the icon code uses. Sharing one value keeps the analytics string and the icon label in agreement about when the director is off.

DirectorStrategy is probably in scope in this file through the same usings as the GameScreen partial, but I still need to check that. I also need to confirm that None is the only inactive value, because any other value will report "On". A test should set Director.Strategy to None and check that DirectorStrategy reads "Off", then set any other value and check that it reads "On".